Saving a resource can fail partway and still commit. When one language of a resource is rejected, for example MySQL refusing a language code longer than its column, the other languages are saved anyway and the caller gets no error. A save should be all or nothing and should report the failure. Paged resource search and the resource display listing also need to work on SQLite, and tests should cover both behaviours.

SaveResource handles each translation on its own inside a transaction. A failed delete or upsert goes into errorLog, the loop moves on, and the transaction commits. A bad language code therefore leaves the good languages written and hides the error. I plan to throw a MultipleException built from errorLog just before trans.Commit() whenever the log is not empty, so the existing catch rolls everything back. Rolling back only the failed language would keep the partial save. Throwing after the commit would report the error but leave the data changed. The test runs only for DatabaseType.MySQL, because I am not sure the other engines reject an overlong code the same way. It saves en-US "Hi" together with "ca-ES-valencia", expects MultipleException, and then checks that en-US still reads "Hello world". That proves the valid language was not saved either.

The DAL also needs SQLite branches for the paged search (LIMIT/OFFSET) and for the display list. In the search test I call FindResourcesPaged("en-US", "Trans", 1, 1), which needs System.Collections for Hashtable. I expect exactly one entry, "Translate Me!", under "resources", and 3 under "found". The 3 compares against a boxed object, so "found" probably has to be stored as an int, not a long. I still need to check that.